The section comments inside this enum's member list are confusing. Most carry an extra qualifying clause about where the names come from, plus a disclaimer that no file gives their numbers or meaning. Yet every member directly below has an explicit numeric value, so the disclaimer contradicts the code. Each comment should simply say which component (041, 162, 031, 126, 025, 172, 033, 123, 063, and the best fit 148) names the members that follow. No numbers, names or behaviour should change.

Today the enum's core members end with Stream = 10, StreamingEnv = 11 and Telecoil = 12. After them come groups of members, each opened by a comment naming a component by its number, such as the HIA instrument base (041), the Tatra100 instrument base (162) or the fitting views (123). Most of those comments add a qualifying clause about where the names come from. Most also end with "no file gives their numbers", "no file gives its number" or "no file gives their meaning or values". Every member from TopBottom = 13 through Communication = 51 carries an explicit value, so those endings are wrong as they stand. The qualifying clause adds nothing a reader can act on. Only the component reference is useful.

I am rewriting each group comment to keep just the attribution, either "Members that the … names." or "Named by the … (nnn).", and "Names that 063 uses." for the last group. I am not removing the comments altogether, because the component numbers still tell a maintainer why an odd member such as eController or T2S exists. I am also not renumbering or reordering anything, because these values may be stored or compared elsewhere. The indentation is mixed, six spaces for the earlier members and eight from EnvironmentReceive on. I am leaving that alone so the change stays a comment-only edit.

The sibling enums in Zenrovio.Hia.Audiology and Zenrovio.Hia.Audiology.Instrument have the same kind of comments and get the same rewording, including the formula list, the tone kinds, the flag enum and the environment list. In the flag enum, the fitting reports (086) comment about None and ApplicationDefault keeps its old wording for now, so it still needs a look. Other files probably use the same phrasing and should be searched. There is nothing behavioural to test. The project should still build, and all member values should be the same as before.